Window ids in the UI code are spread across several competing naming schemes, and this dialog-input handler still uses one of the older ones. It looks up and closes its own window under one name, and in the gold case it opens a separate "buy gold" window under another. Every caller should refer to a window by one agreed id, so that the input dialog opened elsewhere is the same one this handler finds and closes. When gold is the currency, the gold button should open the same recharge dialog the shop's low-gold path opens.

Right now DialogInputEvent gets its window in Start by casting `WndMgr.Instance().GetWnd(WNDTYPE.WT_DIALOGINPUTWND)` to DialogInputWnd. It closes itself with the same `WNDTYPE` value after a purchase, from the close button, and in the Silver and Glory branches. In the Gold branch it shows `WNDTYPE.WT_BUYGOLD`. Meanwhile PropInfoEvent opens the input dialog through `WindowID.WindowID_DialogInput`, and MarketEvent uses yet another `WNDID` enum. Whether these really resolve to the same number depends on each enum's values, and keeping them in step is fragile.

I'm moving everything onto the single `WndID` table of int constants, where each window has its own value and the dialog input is 100. Here the dialog input becomes `WND_ID_DIALOG_INPUT`. The gold-purchase target becomes `WND_ID_RECHARGEDIALOG`, which is the window PropInfoEvent shows when gold is below 9. I'm treating the old buy-gold id as that recharge dialog rather than keeping a separate entry. The constants are already ints, so this file needs no `(int)` cast, unlike the enum-based calls elsewhere. The branch structure on `PropType` stays as it is; only the ids change.

Other callers and WndFactory.CreateWnd, which switches on these ids, still need a look so that nothing keeps referencing `WNDTYPE`. The old enums can only go away once every reference is gone. A test should open the input dialog the way PropInfoEvent does, then check that this handler's GetWnd returns that same instance and that the close button closes it. It should also check that the Gold branch shows the recharge dialog.